Several test files each raise WinForms control events in their own way. One wizard test class keeps a private reflection helper, and another test file spells out the reflection call by hand at every site where it fakes a double-click or mouse-down. The shared UI test helper should offer one way to raise a control's protected On-event, so tests read the same and the reflection code lives in one place.

In this wizard test class there is a private static Raise(control, onEvent, e). It looks up the named non-public instance method on control.GetType() and invokes it with the given EventArgs. The tests use it to double-click a module and to double-click a cell in dataGridViewZigBeeDev. The shared Ui helper already has DoubleClick, which does the same lookup but on typeof(Control). The charger/surplus test does its lookups on typeof(DataGridView) for OnCellDoubleClick and OnMouseDown.

I'm moving Raise into Ui as an internal static method, keeping the control.GetType() lookup. Ui.DoubleClick will call it, and every call site will go through Ui.Raise. That lets the other file drop its System.Reflection using. Whether that using can also go from this wizard test class depends on other code in the file, so I still need to check. Resolving the method on the runtime type rather than a fixed base should still find inherited protected methods such as OnDoubleClick. If a name matches more than one overload, GetMethod throws. The existing tests already cover these double-click and mouse-down paths, so they should pass unchanged.